The work order model sent to the service has no way to carry the lot (batch) number that is to be produced. The work order XML export needs that number to name each work order's file, so clients must be able to send it with the order.

The work order model already carries the order's header fields and its WODetail list of WorkOrderDetailModel, but nothing holds the lot number. SaveWorkOrderXml is meant to name the work order's file after that number, so it needs a value it can read from the model. The simplest fit is a plain String property marked [DataMember], like the model's other contract fields, so WCF serializes it. I also give it a [Description] in the same Turkish style, "Lot Numarası - Üretilecek partinin numarası".

The constructor note warns that defaults set there are skipped on deserialization and have to be repeated in OnDeserializing. A string that is simply null when absent needs no default, so I leave the constructor and that callback alone. A client that omits the field will send null, and how SaveWorkOrderXml names a file then still needs a look. A test should round-trip a work order through the data contract serializer and check that the lot number survives, and that it is null when it is not sent.